Computer players decide which balls to play and which to leave by asking the simulation which ball types are still on the table. Nothing checks that a potted ball stops counting as present. If a stale answer slipped in, the AI would chase balls that are gone, so this should be covered by a test.

The simulation exposes three queries: hasReds, hasType and hasTypes, which takes an array of types. The AI uses them when it picks targets. The existing tests in this file check where balls come to rest and that sim.tableBalls ends up as only the cue. None of them ask these queries whether a ball that has dropped into a pocket still counts. I'd rather pin that behaviour directly than infer it from tableBalls. The queries might read a separate list or a cached count, and that still needs a look.

I'll reuse the shoot and runToRest helpers with a basic simulation. The cue is at the origin, a red sits just ahead of it, and a yellow is off to the side. Right after the shot, before the balls are at rest, hasReds must be true. After the balls are at rest, hasReds must be false and hasType(yellow) true, so the queries are not simply cleared. hasTypes over red and pink must be false. That covers the multi-type form, where a pink that was never racked also counts as absent. The test depends on the red actually being potted by this shot. That is probably the same setup the earlier test uses, but I should confirm it.